Several local variable names in the joint-maker command say something different from what the variables hold. This misleads anyone reading or changing the code. The flag for whether the user is asked to pick the side to move is called `two`. The counter for curves that sit on the outline layer but are not closed is called `closedOffLayer`, which suggests the opposite: closed curves that are off the layer. These names should describe what the values mean. Prompts, counts, messages and behaviour must stay exactly as they are.

In the step-prompt routine, `p.ConfirmDir` is copied into a bool named `two`. That bool sets the total step count shown in the prompts ("4" or "3"). It also gates the extra GetPoint prompt "4/4", where the user clicks the half to be moved. Nothing about that is "two", so I'll rename it `askSide` to match what the branch does: ask which side goes. Both uses are local to this method, the N string and the if, and I'll update them together.

In the batch classifier, the loop sends curves that are on the shape layer and closed to `shapeObjs`. Curves that are on the shape layer but open increment a counter, and then everything that is not an outline goes to `innerObjs`. The inline Chinese comment already says "on the outline layer but not closed". The summary text says the same: "N 条在轮廓图层上但没闭合". Yet the counter is named `closedOffLayer`, which reads as the inverse. I'll rename it `openOnLayer` in its declaration, its increment and both places in the `info` string. I won't change the condition or the message wording, because the count itself is correct and only the name is wrong.

Renaming is the right fix here. Rewriting the comment to excuse the name would leave the next reader still misled. The same clean-up is being done in sibling files (`staying` becomes `cutShift`, `pool` becomes `outcome`, `addedCount` becomes `relaxedCount`), so this stays consistent with them. There is no behavioural edge case. I should check that no other reference to the old names remains in this method, or the build will break. A test only needs to confirm that nothing changed: with ConfirmDir on, the prompts show "4" steps and the side prompt appears; with it off, they show "3". The summary count still reports open curves on the outline layer.